After a player claims the level-three reward bundle (cars, coins and an exchange coin), reaching level 9, and every sixth level after it, is supposed to queue the same bundle again. Today nothing drops at those levels once the level-three bundle has been claimed. At level 21 the step is even treated as already claimed. Players who level past 3 should get the bundle once per qualifying level, and never twice for the same level. That should also hold when progress comes from an old save.

The level-up handler checks `(lv - 3) % 6 == 0`, works out `needIndex = (lv - 3) / 6`, and records that index in `mGetRewardLv`. Then it calls `Reward_LvToThree()`. That method guards on the hard-coded marker 3, and the marker is already stored once the first bundle is claimed. So every later call returns before queueing anything. There is a second bug. The step indices (1, 2, 3, …) share one list with the level-three marker, so at level 21, where `needIndex` is 3, the step looks claimed already.

The fix is to key each claim by its level instead of by a step index. `Reward_LvToThree` takes the level to mark, with 3 as the default, so existing callers still mark 3. The handler checks `mGetRewardLv.Contains(lv)` and passes `lv` in. The method does the adding itself, so marking and granting stay in one place. I could instead keep indices and offset them so they don't hit 3, but storing levels is easier to read and can't clash with the marker. The `needIndex > 0` check remains, so level 3 never re-enters this path from the handler. Older saves may hold stray small indices such as 1 or 2 in the list. These no longer match any step level of 9 or above. The worst outcome is that these stray entries stay in the list unused, which is acceptable.

A test should load a save whose claimed list holds only 3. It should level the player from 8 to 9 and assert that a gift object appears in the park. It should also confirm that the level-up event fired.